The field test that buys seed from the flower shop and then sows, tends and harvests it on the family's farm builds its own setup. It hands the player a farm directly, guesses the scene's wheat plot as block 2, soil 1, and moves the date to winter in the middle of the scenario. That is not how a real player gets a farm, and the test breaks if the farm layout or plot assignment changes. The test should begin from a player set up the way the game really sets up a resident family. It should then work on whichever wheat plot belongs to that family.

Right now the test uses a `pc` from the fixture and calls `WorldData.FarmDatas.HaveOwn(pc)` itself to give the player a farm. It then creates GameObjects named "farm_2" and "1" on the belief that the family's wheat sits at block 2, soil 1. It only checks `plot.IsMyGarden(pc)` after the fact, and it changes `WorldData.SaveData.Today` to day 24, Afternoon, partway through so that wheat can be sown. Every one of these is a shortcut. A traveller with an inn room should not be tending fields at all. The hardcoded block and soil follow the scene's current numbering, not the player's real garden. The date change means the morning and the rest of the world state never line up.

I will start from `ScreenTests.resident(24)`, which probably creates a resident player through CreateAdult, with a house and the family's farm, on a winter morning. The test no longer needs to grant the farm or move the date. I keep the `FarmDatas.Find` check that the farm is area_castletown_1. For the plot, I search `WorldData.CurrentAreaGardens` for the wheat garden where `pc.IsMyGarden(g.Type, g.SoilNo, g.BlockNo)` holds. Then I build the `farm_<BlockNo>` block and the soil named by `SoilNo`, following the scene's naming convention, rather than fixing the numbers.

The test should then assert `Assert.Same(wheat, plot.Data)`. That proves ZoneFarm/ZoneGarden tied the object to exactly the family's garden, which is stronger than just checking ownership. A resident living through real days may have villagers come by to talk, so LifeTests' day-advancing loop now taps through any open TalkPanel. Shared helpers need that so they do not stall on dialogue.